The sales reports build their terminal filter by calling TerminalMaintenanceValidator under several different names, including ListaTerminales, TerminalesDeLista, SqlListaTerminales, WhereListaTerminales, CondicionTerminales, FiltroCajas and akcu. Every report should use the validator's single name for this filter, so that call sites stay consistent.

In this file, both report paths with OpcionListar set to 'L' build the terminal filter by calling TerminalMaintenanceValidator.ListaTerminales. They pass TerminalInicial, TerminalFinal and an empty prefix. If the result trims to "()", they swap in " (Terminal = 0) " so the WHERE clause stays valid. Other SalesReports3 files ask for what looks like the same filter under different names, including one as unclear as akcu. The validator now exposes this filter as FiltroLocalesTerminales, so every call site should point there.

My plan is to rename the call and nothing else. The arguments, the "()" check and the fallback stay exactly as they are. I'm not folding the repeated fallback into a helper, because that would change behaviour at many sites for no gain here. Each file needs the same swap, and a couple also use new names for the description and closing-number lookups. Someone still needs to confirm that FiltroLocalesTerminales returns "()" for an empty list and keeps the surrounding spaces. A test should cover both cases: a populated terminal range, and an empty one that falls back to Terminal = 0.